The distance check from this shape, which has two end points Pa and Pe, to a picked point no longer matches the shared GeoTool call that finds where the point meets the line. The way the distance is passed back and the names of the meet results have changed. The shape should build again and still report a distance only when the foot point lies on the segment.

GetDistanceToPoint currently passes `distance` by `ref` to `GeoTool.CheckPointOnLineDistance`. It accepts the result only when the call returns `MeetPointDef.Normal`, and otherwise returns `double.MaxValue`. Other callers of the same method now pass the distance with `out` and compare against `MeetAbsolute` and `MeetRelative`, where they used to compare against `MeetPointOnLine` and `MeetNextToLine`. So this call has to follow the new signature and the new result names.

I map `Normal` to `MeetAbsolute`, the result that the new triangle shape also accepts for its edges. `MeetRelative` seems to mean a foot point next to the segment, and counting it would let hits land beyond the end points. That mapping is probably right, but I still need to check it against GeoTool. `meetPoint` stays a `ref` argument. The 0.0 start value of `distance` is no longer needed with `out`, though it does no harm.

A test should cover three cases. When the foot point falls inside Pa–Pe, the method returns the perpendicular distance. When the foot point falls past either end, it returns `double.MaxValue`. A test should also cover a point that lies exactly on the segment. The other callers of `CheckPointOnLineDistance` that still use the old form need the same update.